Enum member names for database kinds and top-level object types are inconsistent across the codebase. SQL Server, for example, is spelled `SQLServer` in some places and `Sqlserver` in others, and `DB2`, `Bigquery`, `Postgres` and `Synapse` also show up in mixed spellings. Object types use vague names such as `Type` and `Udt`. This makes the code hard to read and breaks compilation wherever callers disagree on a spelling. Every caller should use one canonical set of names. The placeholder `Limit` and `Domain` object types, which never return anything, should go away.

In the metadata orchestrator, the switch over `TopLevelObjectType` maps `Type` to `GetTableTypesAsync` and `Udt` to `GetUserTypesAsync`. It also carries `Limit` and `Domain` arms that always return an empty `ObjectMetadataDto` sequence, and a comment says these are not operational. `ResolveObjectContainerFilter` compares against `DbType.SQLServer`. The enums are being normalized elsewhere: `SqlServer`, `Db2`, `BigQuery`, `Postgresql` and `AzureSynapse` for `DbType`, and `TableType` and `UserType` for object types. Code deployment also moves onto `TopLevelObjectType`. This file therefore has to follow. I rename the arms rather than add aliases, because keeping two names for one value would recreate the confusion.

I drop the `Limit` and `Domain` arms outright. If those members are gone from the enum, the arms would not compile. If anything still passes them, it now falls to the existing `ArgumentOutOfRangeException` default and no longer gets a silent empty result, so I still need to check callers and any option parsing that might produce those values. Any serialized or configured names such as "Udt" or "Type" probably need a look too. Tests should pin that `TableType` and `UserType` dispatch to the right metadata calls, and that a SQL Server option still yields the SQL Server-specific container filter.